The setup form's logic reaches straight into the numbered control fields that the form designer generates: Label08, CheckBox22, TextBox20, NumericUpDown19 and so on. The code and the designer do not always agree on which number means which control, and a few controls deserve real names, such as the password label and the database folder box. Any renumbering in the designer silently breaks the logic. I want all of the form's code to reach its controls through one agreed set of names, with the mapping kept in one place. What the user sees and how the form behaves must not change.

Today the partial class that holds the setup form's logic uses the designer fields directly. Load writes the font name into Label08. UpdateControlStates enables and disables the proxy group (CheckBox85, Label15 to Label18, TextBox20, TextBox21, TextBox23, NumericUpDown19, CheckBox14) according to CheckBox22 and CheckBox85. The password toggle switches TextBox20 between masked and clear, and it empties the text before revealing it. The two folder browsers read from and write to TextBox25 and TextBox35. UpdateDependentControls makes CheckBox32 uncheck and disable CheckBox31, NumericUpDown28 and Label27. Each NumericSelect handler passes its own NumericUpDown to NUD_Select.

The trouble is that the designer's numbering carries no meaning, and it is not always the numbering the code expects. The fields region now gets a block of Friend accessor functions. Most of them return the field with the same number. Some return a different one: GetCheckBox87 returns CheckBox79, GetCheckBox90 returns CheckBox68, and GetButton91 returns Button73. Others carry descriptive names, such as GetDatabaseFolderTextBox for TextBox25 and probably GetPasswordLabel for Label15, which I still need to confirm in the accessor list. For that layer to be worth having, every use in this file has to go through it. If I leave a mix of direct fields and accessors, the numbering ambiguity returns the first time one of them is edited. The styling code in the other partial is switching to the accessors as well, so this file is the remaining piece.

I could rename the designer fields themselves. That means editing the generated InitializeComponent code and every Handles clause, and the designer may rewrite it. Keeping the fields as they are and putting a thin mapping in front of them leaves the generated code untouched. It also makes any later renumbering a one-line fix inside the accessor.

Because these are parameterless functions, VB lets me write GetLabel08.Text or GetCheckBox22.Checked without parentheses. The call sites therefore read almost as before, and property assignments through the returned reference still reach the real control. There are two things to check. First, if NUD_Select declares its control parameter ByRef, passing a function result hands it a temporary. Setting properties still works, but a reassignment would be lost, so I need to look at its signature. Second, WithEvents and Handles stay bound to the fields, so event wiring does not move. The comments naming CheckBox85 and the others should follow the new names so that the prose matches the code.

The behaviour has to stay exactly as it is. That means the same enabled and disabled sets in both branches of UpdateControlStates, the same clearing of the password text on reveal, the same fallback to the database file's folder when the typed path does not exist, and CheckBox31 left unchecked when CheckBox32 is cleared. The only real risk is that an accessor points at the wrong field, most likely among the ones whose number or name differs. For example, if GetPasswordLabel did not return Label15, the proxy label would stay enabled while its text box is disabled.

A test should open the form and assert that each accessor used here returns the same instance as the intended designer field. It should then drive the logic through the controls. Clearing CheckBox22 should disable the whole proxy group. Checking CheckBox85 should disable the host, port and credential fields while CheckBox85 itself stays enabled. Checking CheckBox14 should empty TextBox20 and unmask it. Checking CheckBox32 should uncheck and disable CheckBox31, NumericUpDown28 and Label27.